Multiplayer cannot be played from the home screen. A returning player who taps multiplayer should first be asked to pick a server on a screen with an OK button. Then the lobby should list rooms and let the player create, join and leave one. The room screen should show both player seats and a start button. Combat units also need working network sync.

Several other screens are built incomplete. The inventory's equip, upgrade and sell buttons do nothing. Boss rush always shows a fixed number of stage buttons. Loading tips are empty. The pause and revive windows sit in front of the UI camera. Equipment resources cannot be loaded at all.

This scene builder assembles the boot, home and combat scenes by hand. In the home scene, `home._serverCfg` points at the panel nested under HomeUI/Options, and that panel is not in `HomePanels`. The first-visit server picker therefore has no home panel of its own, and the panel manager probably cannot bring it up before the lobby. I will keep the Options copy and add a separate HomeUI/ServerPanel with its own ServerList, and list it in `HomePanels`. The home controller's `_serverCfg` will point at this new panel. Both pickers share one server button prefab, so I build that prefab once and hand it to both ServerCfgControllers instead of calling `Prefab("ServerButton"…)` twice.

The lobby and room are bare today: `LobbyUI` and `RoomUI` carry only their controllers. I will wire the lobby's create and back buttons and the create button's label. The room card's join button should invoke `OnJoin` on its own card. The RoomCardList needs a `UIPageScrollList`, added directly on the object so it stays out of the parts that other screens' list fields pick from. The room gets start and back buttons, the start button's object and label, and two fixed player-card objects in `_playerlist`. The Game Center lobby photos need a Renderer and a SimpleSprite.

The network sync prefab is currently a bare `NetworkComponentController` with no views, so its reliable, unreliable and RPC fields are null. I could try to express it through the generic `Prefab(parent, path, types)` helper. But the controller needs references to six specific child views across two groups, so a small dedicated builder is clearer. It creates a Photon group and a Unity-network group, each holding Reliable, Unreliable and RPC children with the matching view and sync component, and assigns each field from the children by name. The group parent is created on first use and found again afterwards.

Resources loading has no provider at all. I will install a delegate at boot that builds the prefab for a path with the existing `Character` builder, named after the last path segment and described by data/prefabs/PATH.json. The delegate caches the result per path for the boot, so repeated loads return the same prefab rather than rebuilding it. If the prefab is missing it returns null. A request for Object or GameObject returns the prefab itself, and any other type returns that component.

Smaller fixes go in the same file. `TipManager` gets three loading tip string ids. The boss-rush button count comes from `BossRushManager.Instance._levelDatas.Levels.Length` instead of 5, falling back to 0 when the manager or its data is absent. The inventory buttons call `Equip`, `UpGrade` and `Sell`. The daily bonus card's `_highLight` gets an Animation for today's glow. In combat, PauseWindow and ResurgeWindow move to z = 10, behind the UI camera. A RecommendIAPPopup is added there for players short of hard currency. `AiManager._maxTicketsCanHave` becomes 2 so two enemies may attack at once.

Tests should drive a returning player through this flow. Tap multiplayer, tap the server button, then OK. The expected results are LobbyPanel showing, the server marked as selected, Photon connected, and the empty-list message shown. Creating a room on the first tower's first level should open RoomPanel as master client, with this player's name in seat one and the waiting text in seat two. A refreshing lobby should then list that room. Home-panel navigation and the boot's loading tips are worth checking too. Other files, such as the controllers' field declarations, probably need a look to confirm that the names used here exist.